On Mono, the data list in the history data window (frmData) sometimes shows the records of a search out of order. The records come back from the query in time order, but the list shuffles them when the user has not clicked a column header to sort. Anyone reading a cold-room temperature history then sees a jumbled timeline. With no column sort chosen, the list should keep the rows in the order the search returned them. The order should stay right for longer result sets too.

The list view's comparer returns 0 for every pair when Order is SortOrder.None, so that it counts as "no preference". That only holds if the sort is stable. Mono's ListView sort is probably not stable for larger inputs, so rows that compare equal get rearranged. The result is that history rows loaded by InitPage lose the time order that GetDataItems gave them. Short lists seem to come through unchanged, and that is likely why the problem did not show up before.

I want to keep a comparer rather than drop it. In the None case I will compare the two items' current Index values, which tells the sort to keep the existing order and does not rely on stability. Clearing the sorter when nothing is sorted would also work, but the comparer is already the single place that decides the order, so that is where the change goes. One thing I still need to check is how Index behaves while a sort is running on Mono. It should reflect the order the items were inserted in, which is the order from GetDataItems. I will add a short comment explaining why the comparer no longer returns 0.

The existing test stores two items and asserts a single match. I will extend it to store twenty items, one minute apart, from 19 minutes before the test time up to the test time itself, plus one item two days earlier. The query should return exactly 20 rows, and the last one should have the test time and the expected field values. Twenty is deliberately over the sixteen-row size where the shuffling seems to begin. Then I will open frmData, call the private InitPage with those results through reflection, and assert that the ReadTime text in sub-item 8 matches the query order row by row.